The dock panel group sends the wrong panel count to the client, and tab menu entries show the wrong image. The client needs the number of panels that are actually open, and each tab menu entry should show the panel's own resolved image. Today the tab strip and menu can disagree with what the user sees.

The group's client initialization string passes this.Panels.VisibleCount as the panel count. The "visible" flag probably includes panels that are flagged visible but closed, so the client script lays out tabs and navigator buttons for panels that are not open. I want it to use an open-panel count from the panel collection instead. I need to check that the counting helper already exists in that collection, or add it there. The tab menu render path takes its image from panel.GetTabMenuImageUrl(). That differs from the image the panel shows elsewhere, so the menu should use the panel's resolved image URL instead. The display:none and non-breaking-space fallback logic stays as it is.

The separator rendering in the panel file also moves from AddSeparators and MaxPanelIndex to a tab-style separator check and the last index of Panels. I should confirm that these agree on which panel counts as last. A test should render a group with one closed panel and check the count in the client string. It should also check that a panel with an image gets a hidden image entry in the menu, and that one without an image gets a non-breaking space.